Two paged view models build identical tab headers: bold, transparent-background labels at size 34 that set the selected index when tapped. Both also recolour those headers the same way when the selection changes. The copies can drift, as one already checks for a null collection and the other does not. Both pages should share one source for this tab-header look and behaviour.

Today this view model's AddButton builds a Label by hand. It sets the text, a transparent background, bold font and size 34, then attaches a TapGestureRecognizer whose Command sets SelectedIndex to the captured index. Its private SetSelectedButton walks Buttons and sets each label's TextColor to the dynamic resource "PrimaryTextColor" or "PrimaryDisableTextColor". The other paged view model has the same CreateButton and SetSelectedButton, except that its SetSelectedButton returns early when Buttons is null. That guard matters because SelectedIndex can change before Buttons is assigned.

Both view models already derive from the base class with SetProperty, so I'm moving the helpers there as protected static methods. TabButton takes the text and an Action, so each caller supplies its own selection logic instead of the helper knowing about SelectedIndex. SetSelectedButton takes the button list explicitly and keeps the null guard, so this page gains it too. The base file needs a Xamarin.Forms using. Both SelectedIndex setters and the initial selection calls now pass Buttons. A test should check that tapping the header at index n selects n, and that only that header gets "PrimaryTextColor".